The mailbox job that turns incoming email attachments into notices and client documents uses positional tuple fields (Item1, Item2, Item3) for each attachment's file name, bytes and PDF flag. This makes the filtering and filing code hard to read and easy to get wrong, because nothing says which slot holds what. Similar unnamed tuple access in the risk radar and year summary has the same problem. I want the attachment handling to read clearly, with each value referred to by its meaning. Behaviour must stay exactly the same: the same files are filtered, stored, recorded and audited.

Right now `MailboxJob` builds `files` by projecting each MIME part into an anonymous tuple of file name (defaulting to "document.pdf"), decoded bytes, and whether the type is "application/pdf". After that the code reaches into it by position. The filter keeps an attachment if `Item3` is true or `Item2.Length` is at least `MinImageBytes`. `AddFile` takes `Item2` and `Item1`, the stored-name lookup matches on `Path.GetFileName(f.Item1)`, and the audit message is built from `Item1`. Nothing is broken, but a reader has to remember that Item1 is the name and Item2 is the data, and passing them to `AddFile` in the wrong order would be easy to miss.

The smallest fix is to name the tuple elements at the point they are created: `Name`, `Data`, `IsPdf`. Every use then changes to those names. I could introduce a small record type for attachments, but the tuple never leaves this method, so a new type would add noise for no gain. Named tuple elements compile to the same ValueTuple, so the `Take(10)`, the ordering, and the arguments passed to `AddFile` and `InboxFile` stay identical. The only thing that changes is how the code reads. The same idea applies to `RiskRadar` and `YearSummary`, which read due-date and status pairs as `Item1`/`Item2`. Those accessors have to match the element names declared where the tuples are produced, `status`/`when` in one place and `Status`/`Due` in the other, so I need to check each producing declaration.

Since this is a pure rename, the existing tests should pass unchanged. A useful test would pin down the filter. A small PNG below `MinImageBytes` is dropped. A PDF of any size is kept. A part with no file name is filed as "document.pdf". Each filed `InboxFile` records the original name, and its `StoredName` is found by matching that name.